The main menu's Continue button is built hidden, so players cannot reach their saved games from the menu. The Continue Game screen is also a dead end: once its save slots animate in, nothing leads back to the main menu. Continue should show and behave like the other main-menu buttons, hiding and disabling with them when the player goes to Play or Settings. The Continue Game screen needs a Menu button that fades the slots out and brings the main menu back with working buttons. Opening Continue again should show a full, fresh set of save slots.

Right now the scene builder creates ContinueButton with a trailing true flag that probably makes it start hidden. That is why the startup check in the menu tests lists every visible part except Continue. MainMenu keeps its own array of buttons, m_Buttons, which it probably uses to hide or disable everything together when the screen moves. ContinueButton is not in that array. If I only drop the hidden flag, Continue stays visible and clickable while the robot slides off for Settings or Play. So the button has to join the array alongside the Facebook, InfoOrbs, Play, Score and Settings buttons.

The second gap is in ContinueGameMenu. It only sets isContinueView in Awake and inherits everything else from SaveMenu, so it has no exit. I plan to give it a MenuButton under a MenuButtonTrans node near the top-left of the screen, using Menu-up and Menu-down sprites added to the SaveMenuButtons collection. I'll cache the button lazily, the same way the rest of this code caches children, and hook ButtonPressedEvent when it is first looked up. When the screen animates in, the button fades from alpha 0 to 1. It becomes enabled only after the base coAnimIn finishes, so a tap cannot land while the slots are still moving.

Pressing Menu disables the button first and fades it out. Then it runs coAnimOut and hides the button. To get back I want to reuse MainMenu's own coMoveScreen(false) rather than writing a second "return robot" routine here. That keeps the torso position and the button re-enabling in one place. One catch: coAnimOut probably destroys the slot copies. If nothing else happens, a second trip to Continue would animate in an empty scroller. So I call Populate again after the fade-out, which makes five new hidden slots for the next coAnimIn.

I'm overriding coAnimIn with "new" because I'm not sure SaveMenu's version is virtual. "new" only hides the base method, so whoever starts the animation, probably MainMenu's ContinuePressed, must call it through a ContinueGameMenu reference. Otherwise the Menu button never appears. I need to check that caller. Making the base method virtual would be cleaner if nothing else depends on it.

The tests need to pin several things down. ContinueButton is shown at startup. After the Settings transition runs for 130 frames, it is hidden and disabled. It is disabled partway through the Play transition. Inside Continue Game, the existing M9 test should also assert that ContinueButton is hidden.

The M9 test is then extended. After tapping Menu and waiting 130 frames, the Menu button is hidden and every sprite under SaveScroller has its renderer off. The torso is back at (600, 0, 0), ContinueButton is shown again and PlayButton is enabled. Tapping Continue a second time should leave 15 sprites under SaveScroller, all rendered: five slots, each with its box, Delete button and name box. That shows the repopulation worked and nothing was left over from the first visit.